The card tracker code is hard to read and maintain. Its locals have meaningless names such as `flag`, `num`, `num1`, `componentInChildren1`, `trackerCardSlugListArray` and `index1`. The tooltip call and the unzoned slug update pass through several pointless temporaries and casts. The sort cycle and the per-zone array size are bare literals, 3 and 6, when they should track the enums they depend on. I want the file cleaned up so each value says what it is and the sizes follow the enums. Behaviour must stay exactly the same: sorting, zone grouping, slug counts, tooltips and button wiring.

Right now the card tracker works, but it is hard to follow. In the status-update branch one bool called `flag` records whether any field of `cardStatus` changed, and that feeds `slugsDirty`. The tally loop for the unzoned view uses a `uint num` to mean "this copy is in the current player's library". The start-up code holds the two scroll buttons as `componentInChildren1` and `componentInChildren2`. None of these names tells a reader what the value means, and in the tally loop that matters most, because `num` is really a deck count that gets added to `cardUnzoned.deckCount`.

There are two more serious problems: `onClickSort` and the zoned rebuild hard-code sizes. The sort cycle compares against 3 and takes the modulus by 3. The per-zone array is allocated with length 6. The comments already say these mean "Default, Cost, Alpha, Last is never assigned" and "six slots match Library through Banished". So the correct bounds are `SortingStyle.Last` and `TrackedZone.NoChange`. The allocation loop already runs `trackedZone < TrackedZone.NoChange`, so sizing the array by that same value keeps the loop and the array in step. I'm assuming `Last` equals 3 and `NoChange` equals 6, which the comments imply. I'll confirm that against the enum declarations before relying on it, because if either differs the behaviour changes.

I could define separate named constants for the counts. The enums already carry sentinel members that the code uses as loop bounds, though, so casting those is more direct. It also keeps a single source of truth if a style or zone is ever added.

The tooltip path builds `monoBehaviour`, `target`, `data` and `num` only to pass them straight to `CardTooltipController.UpdateCard`. I'll call it with `this`, `CardTooltipTarget`, `slug.CardData` and `currentPlayerIndex` directly. The unzoned slug update is similar. It converts each `uint` count to `int` and back to `uint` before calling `UpdateData`. That round trip is lossless for values that fit in an int, so passing `deckCount`, `burnedCount` and `totalCount` straight through changes nothing. The `flag` there becomes `noneInDeck`, matching the comment about cards with no copy left in the library. `key` also goes away in favour of `current.Key`.

The rest is renaming. `trackerCardSlugList` becomes `zoneSlugs`. `orCreateSlug` becomes `slug`; it's a fresh local in that scope, so there should be no clash. The sort comparator's `clearCost`/`clearCost2` become `costA`/`costB`. The `SafeDestroy` ref local becomes `slugToDestroy`; it still has to be a copy, because a foreach iteration variable can't be passed by ref. The placement loop's `index1` becomes `i`, distinct from the `index` parameter it increments. The listener lambdas, listener removal and the line tags of the `XDebug.Verify` calls stay untouched.

To test, I'd pin down the sort cycle first. Six clicks starting from Default with zones on should pass through every style/zone pair and return to the start. Next, a zoned rebuild should still produce one header per zone, in enum order. Then the unzoned counts: a burned card in hand contributes zero burned, and a burned card in the player's library contributes one. Finally, an ownership change that involves the current player should still set `slugsDirty`.